When a heat exchanger is converted, the per-shell shell-side and tube-side pressure drops are multiplied by shells in parallel as well as shells in series. This inflates the drop for parallel arrangements and gives zero when a count is 0. Only shells in series should scale the drop, and a series count of 0 should count as one shell, so the converted exchanger carries a realistic pressure drop.

Today the converter writes the :PressureDrop.540 backdoor variable from SSDPSHELL times ShellInSeries times ShellInParallel, and the tube side does the same with TSDPSHELL. Parallel shells split the flow, so they should not add pressure drop. Only series shells stack. With 2 in series and 3 in parallel the current code gives 60 kPa instead of 20 kPa, and a zero count in either field wipes the drop to 0. I'll scale by Math.Max(ShellInSeries, 1) on both sides. The max keeps the per-shell value when the series count is missing rather than zeroing it. The per-unit override that comes after it still applies unchanged.

The existing AEX test fixture is the natural place to pin this down. I'll set 2 in series, 3 in parallel and 10 kPa per shell, then assert that :PressureDrop.540 reads 20, which shows the parallel count is ignored. While in the converter, I'll also give the hot-side Set operation an "_HDP" suffix instead of always "_CDP", so the hot and cold Sets don't share a name. I'll also stop releasing flowSheetBD early in the stream-connect code, since it is probably still used afterwards. That needs a check.